The offline-permit test only proves that a sale attempted after the licence's paid period ends is refused. It does not show what happens to a sale made offline while the permit was still valid. That sale should be kept on the till, and it should not be lost when the licence then lapses. After signing in again with the lapsed licence, the user should see only billing and the sync page, with a note that sales made within the earlier local permit can still be sent. Sending them should deliver exactly that sale to the server. The test needs to cover this.

Today `Pasado_el_fin_del_permiso_la_venta_sin_red_se_rechaza` marks the company paid for 8 seconds and opens a shift. It signs in, continues the shift and cuts the network. Then it waits until `local.Snapshot.Hasta` has passed and tries a sale. It asserts the device's refusal message, "Turno por renovar", an empty `local.Ventas`, and "Permiso local vencido" in the sync details. That covers the refusal only. Nothing checks that an offline sale made in time survives the expiry, or that it can still reach the server once the licence has lapsed. That second path is the one a shop actually cares about, because those sales are real money already taken.

I'll extend this test rather than write a second one, because the setup is identical. Splitting it would mean waiting out a second expiry. Right after going offline I'll make one sale with `Vender` and press "Nueva venta". Then I'll wait past `Hasta` and make the refused attempt as before. The local assertion changes from `Assert.Empty` to `Assert.Single`: the sale made in time stays and the late one is not added. The extra sale takes time out of the paid window. I'll widen `MarcarPagada` to 9 seconds so the first sale probably still lands before `Hasta`. If it didn't, the test would fail for the wrong reason.

For the second half I need the client handle returned by `Programa.Entrar`, so I'll keep it as `api` and call `api.Salir()` after restoring `NetworkAccess.Internet`. Then I'll sign in again on the same context. The rendered app should show "Puedes enviar las ventas realizadas dentro de tu permiso local previo", and I'll press "Sincronizar pendientes". I'm assuming the app already limits a lapsed session to billing and /sincronizacion. I'll still check that the exact texts and button label match what the app renders.

The final assertion waits until `datos.VentasPos` holds exactly one sale, with the same id as `local.Ventas[0].Venta.Id`. That pins down that the stored sale is the one sent, and that the refused one never travels. I'll take `lock (datos)` around the read because the server side probably writes that collection from another thread. I'll rename the test and rewrite its summary to describe both halves.